The wizard's cTrader connection calls no longer build. The third-to-last argument of `BeginConnect` is now an out-parameter, both on `MetaTraderManager` and on a `CTraderClient` instance, but these call sites still pass the error string by reference. Both wizard connection paths need to compile and behave as they did before.

The wizard connects in two places. One is `MetatraderApi.MetaTraderManager.BeginConnect`, called with an empty host, a zero login, an empty password, a 10000 argument and the stored `CTradeToken`. The other is a fresh `CTraderClient` that calls `BeginConnect` with the same arguments and the token passed in. Both pass `error` with `ref`. The signature has changed to `out`, and the manager class elsewhere is being updated the same way, so these calls fail to compile. The smallest fix is to pass `error` with `out`. Its `null` initialiser is no longer needed, but keeping it does no harm.

The behaviour after the calls does not change. Failure is still detected through `WasConnected` in the first path and a null result from `GetAccountIDList` in the second. With `out`, whatever `error` held before the call is not read by the callee, and that matches how the code already uses it. Other callers of `BeginConnect` in the project probably need a look too. A test should check that a failed connect still leaves the settings untouched.